Band series that have no explicit X values cannot be drawn. When a band is given only its three Y series, the band plotter still reads X from a missing array and fails. Such bands should be placed using each point's data index as its X position, the way an index-based series would be. The same X should be reported in hit-test data points.

Right now the loop in BandPlotter always reads xVals[i]. It uses that value to convert the screen X into xList and also passes it as the X of each of the three DataPoint objects attached to the hit areas for yVals1, yVals2 and yVals3. If the series has no X array, xVals is null and the first access throws. I want one fallback per point. When xVals is null, use dataIndex, which is computed as originalLen-len+i. That keeps positions consistent when only the tail of the data is plotted, as in the example where OriginalLength is 100 and len is 80. Using plain i instead would shift a trimmed band back toward zero.

I compute x once, before the conversion, and reuse it for all three DataPoints. This keeps the drawn position and the reported hit-test X identical and avoids repeating the null check. The Y arrays are still indexed directly, so they must be present. Some other step probably supplies xVals before this point, or leaves it null; that still needs a look. A test should plot a band without X values, with and without trimming. It should assert that the hit-test DataPoints carry X equal to the data index, and that a band with explicit X values behaves as before.